The consecutive sign-in counter never advances. Signing in each day leaves it unchanged, so the extra streak rewards never pay out. It also never resets when a day is missed. Players who sign in on consecutive days should build a streak that earns those extras, and a missed day should end the streak.

At startup the manager loads `m_SigninInfo` and calls `IsConSignIn()`, but it discards the result. When a sign-in succeeds, it stores the last-signin year, month and day and cycles `NoConSigninDays` between 1 and 7, but it never touches `ConSigninDays`. So the streak value stays at whatever was saved, and any streak-based extra reward probably keys off a number that never changes. The fix has two parts. A successful sign-in increments `ConSigninDays`. At load, if `IsConSignIn()` is false and `IsCanSignin()` is true, meaning neither yesterday nor today was signed, I reset the count to 0. The `IsCanSignin()` check matters: someone who already signed today keeps their streak across a restart.

I keep this separate from the 1–7 display cycle, because the cycle wraps and cannot say how long a streak is. Tests should check that consecutive signs raise `ConSigninDays` by one each day and that streak extras appear at the expected counts. They should also check that a restart after signing yesterday keeps the count and that a restart after a missed day resets it to 0.